When a firearm is given a new audio set, the enforcer writes its base handling sounds straight into that set. Audio sets can be shared, so every other firearm using the set also gets this gun's handling sounds. Each firearm should keep its base handling sounds, and the shared set should stay untouched.

Right now LateUpdate reads _firearm.AudioClipSet every frame. When the set differs from _lastAudioClipSet, it only updates that cached reference. Then it writes the base handling sounds into whatever set is current. If that set is a shared asset, other firearms' sounds get overwritten. There is a second problem: if BaseHandlingAudioProfile was never captured at Awake because the firearm had no set, there is nothing meaningful to enforce. So I skip in that case.

My fix is to copy the new set with Instantiate the first time it appears. I assign the copy back to _firearm.AudioClipSet and cache the copy. On the next frame the current set equals the cached copy, so no further copies are made, and enforcement keeps writing into this firearm's own copy.

The test should check four things. The firearm's set holds the captured base sounds. Non-handling events such as MagazineIn and MagazineOut are the same objects as in the set that was handed in. The handed-in set keeps its own handling sounds. A second step should leave the same copy in place.